This converter drops the G91 when it copies a G28 line read under incremental mode. Its words are copied unchanged, so the G28 Z0 is then read as absolute and the machine goes somewhere else. A G28 line should keep its G91. The next line that moves an axis should carry G90 again, even past comment or tool lines, so that its absolute coordinates stay right.

Right now the G28 case puts "G28" plus the rest of the line into modSTR4 and leaves everything else alone. The rest of the output is rebuilt in absolute form, and flgAbs records whether G91 is in force. So after an earlier "N2 G91 Z-48." a plain "N5 G28 Z0" comes out with no G91, and its Z0 now means absolute zero, not "no move before the home point". When flgAbs is false at the G28 line, I strip any G90 from modSTR2 and add G91. An explicit "G91 G28" under G90 is probably already handled through flgAbs, but that still needs a check.

Once G91 is in the output, every later line is wrong unless G90 comes back. Other converters flag the next line that names an axis, so a "(TOOL 2)" line does not take the G90 and the real move does. I use a G90_again flag that stays set until a line names an axis (flgX, flgY or flgZ). G90 is then prepended unless modSTR2 already holds it. The flag is set by any G91 in modSTR2 and cleared by a G90. Tests should cover G28 under modal G91 giving "N5G91G28 Z0" then "N6G90X15.Y25." with N7 unchanged, and an explicit G91 G28 under G90 with N6 already carrying G90.